When the device's MAC address is set, the saved counters have their integrity digest rebuilt and saved without the existing digest ever being checked. Saved values should be validated against the previously stored MAC before the digest is rebuilt for the current device.

Today setMacAddress stores the new address, calls resetHackString, saves, and refreshes both counters on screen. The digest is never compared against what is stored, so this path skips the check that load performs. A second gap is that load does not read the stored MAC back. It reads the badminton count and the history scores but not macAddress, so any check run before the new address is assigned would have nothing saved to compare against.

I will make load read macAddress from PlayerPrefs under macKey next to the other values. setMacAddress will then call checkHackString before it overwrites this.macAddress, so the check runs against the saved MAC and the rebuild uses the device's. It has to come first, because after assignment the comparison would use the wrong address. I still need to look at what checkHackString does on a mismatch and how it behaves on a first run, where no MAC is stored yet. A test should cover both orders: stored values that match the saved MAC, and values that do not.